The map editor scene, as built in the tests' host, has two problems. Saving a map can fail because the project's Map folder under the data path may not exist yet. Map items also have a 58 x 58 hit box, two grid cells wide, while the arrows place the next item only 29 units further on, so neighbouring items overlap. Saving should work on a fresh run, and each item should cover exactly one cell.

Scenes.MapEditor builds the editor's camera and items but does nothing to make sure a Map folder exists. The editor probably saves maps into dataPath/Map, and on a fresh run, where the root folder is deleted first, that folder is missing, so the write probably throws. I could create the folder inside the save code, but the editor's save path is behaviour I would rather not touch. Creating it with Directory.CreateDirectory on Path.Combine(Application.dataPath, "Map") when the scene is built is enough, since that call does nothing if the folder already exists. I also note the folder in the comment on world units.

MapItem gives every item a BoxCollider2D of 58 x 58. Items added with the arrows sit 29 units apart, so each collider spans its neighbour too, and a click or overlap check can hit the wrong item. Setting the size to 29 x 29 makes one item cover one cell. Born points stay tagged Respawn, and a placed item copies its toolbar entry's tag. Tests should check that a fresh run can save a map, that clicking between adjacent items picks the right one, and that placed Respawn items keep their tag.